The U key on the Mk1 armor has no test for its two behaviours: a quick tap should switch automatic ejection on and off with an on-screen message, and holding it should eject the wearer from the armor. We want both covered so regressions in either show up.

The test class already has helpers such as Wear, the _host that runs scripted input and time steps and exposes Home, and Me. It also has Mk, which exposes IsAutomaticEjectionActive. What it lacks is a test of the two meanings of U. I will wear MT_ArmaduraMk1. I will tap U once and expect the TopLeft message ejection_on, with the flag set. A second tap should give ejection_off.

Then I wait briefly so the next press is not read as part of the taps. I hold U for 0.7 seconds and release it. That duration is probably above the hold threshold, though the threshold itself still needs a look. After release the armor must no longer be equipped. After another 0.3 seconds the player should be more than 5 units above Home.y, which shows the ejection really launches them upward and does not only unequip. A final three-second wait lets the player land before teardown. The test does not assert the flag after the second tap, only the message.